In the SMF type 90 LPMEA section, the flag properties (lpmeaFixed, lpmeaSvc, lpmeaSuccess, the lpmeaModprob family, lpmeaEntryPointAddrBit31 and others) test bits with hard-coded hex masks. The class also publishes named masks for the same bits. Because the properties ignore those names, the two can drift apart: change a published mask and the property still reports the old bit, with nothing to flag the mismatch. Each property should test exactly the mask the class publishes for that bit, so that one definition holds. Decoded results for real records must not change.

Each LPMEA flag getter reads a flag byte first: lpmeaInputFlags0, lpmeaInputFlags1 at offset 9, lpmeaOutputFlags0 at offset 10, or lpmeaEntryPointAddrByte3. If that byte is null, the getter returns null. Otherwise it passes the byte value, cast to long, to MfData.ConvertFlag along with a literal mask: 0x80, 0x40, 0x20 or 0x10, and 0x01 for bit 31 of the entry point. The class publishes named masks for these bits, such as LPMEAFIXED, LPMEASVC, LPMEASUCCESS and LPMEAMODPROBRETURNCODEINFO, but no getter uses them. Today the literals and the names probably agree. Nothing ties them together, though, so the names only document the bits and do not control them.

The same pattern shows up in other record classes: the relocate-section Mode permissions, the smf78 R782 flags, the DEB flags and CICS A03VON. In one of those classes a comment admitted that changing a constant would not affect the properties. The fix is the same in each place. The getter should take its mask from the published name. Then a correction to a mask reaches both callers who use the constant directly and callers who use the property.

I am keeping the getter form as it is. The null guard stays, and so do the cast to long and the call to ConvertFlag. Only the third argument changes. The other option is to delete the named masks and keep the literals, but callers probably use those names to test bytes themselves, so that would break them. I also considered a table or helper that maps names to bits. That is more machinery than this needs, and it would not match the sibling classes. I need to check that each named mask's declared type fits the ConvertFlag overload that takes a long value. If a name turns out to be declared with a type that picks a different overload or does not convert, it will show up at compile time, and I will fix it there.

lpmeaMode64 also tests a literal, 0x01, on lpmeaOutputFlags0. I am not certain a matching named mask exists for it, so I will check the class before touching that line. I will not invent a name. lpmeaEntryPointAddrBit31 is a different case. Its comment says it reads the last entry-point byte at offset 23 on its own, and its named mask applies to that single byte, not to the four-byte address. That difference matters when I check the constant's value. Anything derived from a flag keeps its current gating: the load-point and module-length fields still return null unless lpmeaSuccess is true, and the modprob detail still depends on the problem bit.

The change is meant to preserve behaviour, so each named mask must equal the literal it replaces: 0x80 for fixed, SVC and success, 0x40 for page-protected, ESVC and modprob, and so on. I will check each declaration against the bit positions the getters currently use before swapping them. A getter that quietly moves to a different bit is exactly the kind of drift this work is meant to remove. Equate-style fields are a separate concern. Those go through ConvertEquateValue, which compares the whole byte, and whatever I do here must not turn them into bit tests.

A test should run every byte value from 0 to 255 through each flag byte. For each property it should assert that the result equals whether that byte ANDed with the named mask is nonzero. That pins each property to its constant, not to a number written in the test. It should also build a record too short to hold the flag byte and assert that every dependent property returns null rather than false. Finally, it should assert that lpmeaLoadPointAddr stays null when the success bit is clear, even if the bytes at offset 24 are filled in.